The dropdowns in our settings panels do not work: clicking one does nothing useful, because the list it is meant to open never appears. Each dropdown needs to open its list of options when clicked, let the user pick one, and look like the game's own controls. The open list should hang under the box from its left edge, as wide as the caller asks and about eight rows high, with the caption in the game's font.

Right now `Dropdown` builds everything by hand. It makes a `Box` with a raycast-enabled image, adds a Unity `Dropdown` component, puts a caption `Label` inside, and adds an inactive "Template" box sized `listWidth` by `height * 8f`. That template is an empty panel. It has no item and no `Toggle`, and opening the list needs that item, so the list never opens. I could build the missing pieces by hand: a viewport, a content rect, an item with a toggle, a checkmark and a label. But `DefaultControls.CreateDropdown` already builds that whole hierarchy correctly. Passing it `GUIManager.Instance.ValheimControlResources` gives it the game's sprites, so it matches the other controls for much less code.

After creating it I rename it "Dropdown", parent it with `SetParent(parent, false)`, and position it with `Place`. I restyle the caption with `AveriaSerif`, size 14 and `Plain` colour, and keep best-fit capped at 14. The template keeps its default anchors, which probably stretch it to the box's width. So I set the pivot to top-left and the `sizeDelta` x to `listWidth - width`, which makes the total `listWidth` and grows it rightward from the box's left edge. If `listWidth` is smaller than `width`, this narrows the list, which still gives the width asked for. The item labels inside the template probably keep the default font, and that still needs a look. A test should add options, open the dropdown, and check that a list appears with width `listWidth` and that picking an item changes `value`.